The rate table helper code reports failures with bare numeric result codes. It uses 4 when a load, display or lookup fails and 0 when a required collection or component is null. A reader cannot tell what a code means without knowing that convention, and a typo would go unnoticed. Sibling rate table files are moving to the shared named applet result codes. This file should match them. Every result must keep its current numeric value, severity and message, so callers and logs that check codes see no difference.

Each failure branch in this file builds a Result from a literal integer code, a severity and a message. Examples are DisplayMessage, GetDecoratorID, ValidateRateCodeCategory, ValidateRateCode, ValidateRateCodeAndEffectiveDate, ValidateLineItemRates, SearchRateTable, SearchCategoryParentNodes, SearchCodeParentNodes and one other search routine that builds a parent list. Most branches go through the constructor that takes `this`. The search routines use the constructor without an owner and assign the result rather than append to it. Only two codes appear here. Code 4 goes with "failed", "unable to read" or "could not instantiate" messages. Code 0 goes with "Null ... object" and "Unable to create ... component" messages.

Nothing is broken at runtime. The problem is that the meaning of 4 and 0 lives only in the developer's head. The neighbouring files in the same namespace are switching to ResultCodesApplet members. They map 4 to FAILEDOperation, 0 to NULLComponent, 5 to NOTFOUNDControl and 2 to FAILEDLoad. I want this file to read the same way, so a search for a code name finds every site that raises it.

I'll substitute by numeric value, not by what the message seems to say. ValidateRateCodeAndEffectiveDate says "Unable to create the RateTableSetupCollection component", which could read as a failed operation, but it uses 0 today. So it becomes NULLComponent. The same goes for ValidateLineItemRates. The parent-list and match-list failures in the search routines use 4, so they become FAILEDOperation even though their cause is really an object that failed to instantiate. Choosing codes by message wording would quietly change values that callers may already compare against. That is exactly what this cleanup must not do.

A few points still need a look. First, FAILEDOperation and NULLComponent must really evaluate to 4 and 0. Second, both Result constructor overloads, with and without `this`, must accept the type of those members without a cast. If the constructors take an int and ResultCodesApplet is an enum, the call sites won't compile as written. I'd rather find that out before touching sixteen call sites. Severities, messages and the += versus = pattern at each site stay exactly as they are. I'm not going to tidy the search routines' overwrite behaviour in this pass.

The other rate table files change alongside this one, using the same mapping. Comments in those files that still say "code 0" or "code 4" are now a little stale. They are harmless, but worth keeping in mind. In this file I'm replacing every bare code literal in the Result constructors I touch, so none of the old 4 or 0 style is left behind to mix with the names.

For tests, I want to pin down the numeric code on representative failure paths. ValidateRateCode with a null collection should give code 0 at Error severity. DisplayMessage when the resource file can't be read should give code 4. A search routine that can't instantiate its parent list should give code 4 and also keep overwriting the result rather than appending. The message strings should also be asserted unchanged, since some callers may log or match on them.